A few spots in CharacterContainer are harder to read than they should be. Locals are named `value`, `num` and `str`, which say nothing about what they hold: the hijack state, the change in battle ability, and the formatted buff time. ChangeBufferLife also uses the raw numbers 3600 and 86400 for an hour and a day, even though the project already has shared constants for these durations. Please make these names and thresholds say what they mean, so the code is easier to maintain. What the player sees must not change.

Three methods have the same problem. OnHijackStateChange reads the role's "HijackState" property into a local called `value`, then casts it to HijackActivity.eHijackState. The battle ability handler works out `num` as BattleAbility minus m_BattleAbility and passes it to systemText.AddBattlePointText. ChangeBufferLife builds `str` from bufferLife with four tiers. Below CheckServerTime it shows seconds. Below 3600 it divides by CheckServerTime and shows minutes. Below 86400 it divides by 3600 and shows hours. Otherwise it divides by 86400 and shows days. None of this is wrong. The vague names and bare numbers just make a reader work out intent that the code could state.

I'll rename the locals to `hijackState`, `abilityDelta` and `lifeText`. For the thresholds I'll use GameDefine.Number.SECOND_FOR_1_HOUR and SECOND_FOR_1_DAY, since those names already say what 3600 and 86400 mean. Adding local constants to this class would be the other option, but it would duplicate the shared definition. I still need to confirm that those two constants hold exactly 3600 and 86400 and are integers. If either differs or is a float, the `<` comparisons or the integer division would give different results, and the tier boundaries the player sees would shift. CheckServerTime stays as it is. It does double duty as the seconds cutoff and the minutes divisor, and changing that is outside a rename.

I'm keeping the existing comments, because they still apply. One says the hijack state comes from mRole rather than the object that raised the event. The other says the delta is computed before m_BattleAbility is updated. I'm leaving the branching in the battle ability handler as it is and only renaming the variable there, so this stays a pure readability change. Nothing outside this file should need to change, because every renamed identifier is local.

A test of ChangeBufferLife should cover each boundary: one second below and exactly at the hour constant, and the same for the day constant. It should check that the unit suffix switches at the same points and the numbers match what the literal version produced. A quick check that the hijack call-help button and the battle point text still behave the same would cover the other two renames, though those carry little risk.